When a past evaluation is reloaded from the grid in the Niños5 form, the blood pressure reading shows on screen but never reaches the child object that the printed report uses. The report can then carry a missing or stale pressure. The reverse also fails. If a visit was saved without a pressure reading, picking it after a visit that had one leaves the earlier reading ticked and displayed, and it can end up in the report. Reloading a row should show and report exactly that visit's pressure, or none at all.

Right now the grid click handler in Niños5 reads column 15 and splits it on '/'. It expects three parts, so "100/60/50" shows "100/60" in lblPresionArterial and "50" in lblPresionArterial2. It then sets guarda3 and ticks checkPresion, all inside a try with an empty catch. A visit saved without pressure has fewer parts, so indexing ppoi throws before anything is assigned. The labels and the check box keep whatever the previously selected row left in them. Separately, nothing copies the reloaded reading into niño. The report prints niño.sistolica, niño.diastolica and niño.presionArterial, so it does not reflect the row the user picked.

My fix has two parts. Before the split, I untick checkPresion so every load starts from "no reading". After ticking it again, I call metodoprev, which is the existing routine that pushes the current pressure values into niño. If the split throws, the block stops at that point: the box stays unticked and metodoprev never runs. I could clear the labels and the niño fields by hand, but I'm probably relying on the check box's change handling to blank lblPresionArterial and the niño fields when it is unticked. I still need to confirm that handler actually resets niño.presionArterial to an empty value and clears the label, because the test depends on it. Calling metodoprev keeps the mapping from labels to niño in one place instead of duplicating it.

Edge cases: the order of rows matters. A pressure-less visit followed by a visit with pressure must load cleanly either way. Loading the same row twice must also give the same result. I also update the comment above the split, since it currently says the check "stays as it was".

For the test, I save a second visit for the same child (dated 2023-08-20) with no pressure. Selecting the earlier visit is now row 1, so the existing assertions point there. I also read niño by reflection and check that its values are 100, 60 and "normal". Then I select row 0, the visit without pressure, and assert that checkPresion is unchecked and that both the label text and niño.presionArterial are empty.